Inside the meta box, the item-protection box is exposed under a name that does not match its four-character type. The parser dispatches on "ipro", but the class, its members, the meta accessor, the dump text and the verifier log messages all use a different, unclear name. Everything should consistently say "ipro", so that code, logs and dumps line up with the file format.

Today FullBox_meta's parse loop matches the box type "ipro" and stores the result in a field typed FullBox_garsavik. It exposes that through META_garsavik, whose members are GARSAVIK_Protection_count and GARSAVIK_Sinf, with the length constant GARSAVIK_PROTECTION_COUNT. The dump prints "[garsavik] is null" when the box is absent. The verifier logs "no garsavik box" and walks META_garsavik.GARSAVIK_Sinf to reach schm, schi, cert and sibo. The name carries no meaning in the MP4 format and hides which box is involved. I rename the class to FullBox_ipro and rename each member, the constant, the exception messages, the comments and the log strings to match. I do not add an alias. A parallel name would keep the confusion alive, and the members are only referenced inside the project and its tests.

Behaviour stays as it is. Load still reads a 2-byte count and then exactly one sinf box. A second "ipro" still throws, and the verifier's error codes are kept. Only text and identifiers change. The existing test needs its accessors updated to META_ipro and the IPRO_ members. It should still check the protection count, the schm presence, the cert bytes, the 256-byte signature, and that the dump contains the ipro header line. Other callers probably need a look too.